Many getters across the VCL wrapper code still store their value in a throwaway local (`Result`, `result`, `pv_*`) and then return it on the next line. This makes the code harder to read. Each of these should return its expression directly, with behaviour and attributes left exactly as they are.

In TCustomListBox, GetTopIndex and GetScrollWidth each call NativeMethods.SendMessage on Handle with a message code (398u and 403u) and zero parameters. They cast the reply through long to Integer, store it in a local `Result` and return it. That local adds nothing. The same store-then-return pattern appears in the combo box, image list, collection item, type info helper and size types, so I am handling this file together with them as one consistent cleanup.

The fix is to return the cast expression directly. I keep the `(Integer)(long)` double cast and the NoInlining attribute unchanged, because changing the cast could affect truncation on 64-bit handles. The rewrite is purely syntactic: evaluation order and side effects are identical, and reading Handle still happens inside the call. No test should change. The existing list box tests for TopIndex and ScrollWidth should still pass after the rewrite.